The upload path that links listings to existing Amazon catalog items by GTIN is hard to read. The dictionary that comes back with the catalog matches is called skuByGtin, which does not say what it holds. The GTIN collection is also written clumsily, with a separately declared out variable, a redundant string cast and manual tuple unpacking. Please tidy this up so the names match what the values are and the code reads cleanly, without changing how listings are linked or uploaded.

When account.LinkByGtin is set, the current code builds a list of (GTIN, identifier type) pairs. It calls _listingBuilder.GetEffectiveGtin with a separately declared GtinType? variable, casts the GTIN to string, drops the nulls, and rebuilds each tuple from Item1 and Item2. If the list is not empty it calls FindCatalogItemsByGtinAsync and unpacks the result into catalogItems and skuByGtin. That second dictionary is then passed along to the per-listing upload together with force and catalogItems. The second value is probably the per-GTIN search error messages, not a SKU lookup, so the name skuByGtin misleads anyone reading the upload logic.

I am renaming the local to searchErrors and passing it under that name. I am not reshaping the data, because catalogItems and the error map are already keyed by the same GTIN string. I will use out var gtinType and return gtin directly, dropping the cast. Taking gtin!.Value in the Select keeps the nullable-tuple filter but removes the pointless rebuild. The default before the branch stays an empty dictionary, so when LinkByGtin is off, or no listing has a GTIN, the upload still gets empty maps. This matches the cleanup going on nearby, where Item1/Item2 gives way to named tuple elements and magic strings give way to AmazonDefaults constants.

I still need to check the parameter name on the receiving upload method and how it reads the map, so that the callee also treats it as search errors. Behaviour should not change. Tests should confirm that listings whose GTIN search failed are still skipped or reported as before, and that listings without a GTIN are left out of the catalog lookup.